Two small helper methods in the SOLNOTEC light device code build a value in a temporary local variable and then return it on the next line. The indirection adds noise without adding meaning. The methods should return their results directly, with identical values and behaviour, so the code is easier to read.

In createRGB, the method logs through onConsole, packs R, G and B into a long held in a local called rgb, and then returns that local. The scaling method clamps value, rounds deviceMin plus value times the range with MidpointRounding.AwayFromZero, stores the result in a local called result, and casts it to long on return. Neither local is read again or used for debugging. I'll return the expressions directly. While doing that I'll also drop the explicit long cast on B. The sum is already long, so B is widened implicitly as long as its type converts implicitly to long (any integral type except ulong), and the packed value doesn't change.

The risk is that the arithmetic or evaluation order changes by accident. Shift precedence, the order of the additions and the rounding mode all need to stay exactly as they are. Tests should pin down that createRGB still returns the same packed value, for example 255,255,255 giving 16777215, and that the console message still fires. For the scaling method they should cover the clamped bounds and a midpoint case that rounds away from zero.